Effects with an FxLOD component but no configured lodParts currently ignore the detail level completely. Their pieces always show, even at the lowest setting. An effect that nobody has configured should still scale with FxCacheMan.lodLevel. At level 0 it should play without its detailed parts, and above 0 it should show them. Effects that are explicitly configured should keep their per-part thresholds.

Right now TurnEnable returns straight away when lodParts is null. When lodParts is empty the loop simply does nothing. For configured parts with no matching lodMinLevels entry, the threshold is 0, so those parts show at every level. The result is that an unconfigured effect is never reduced. To fix this I want an unconfigured effect to fall back to the object's direct children as its parts, gathered through transform.childCount and GetChild each time TurnEnable runs. I'm choosing direct children rather than a recursive walk because deactivating a child already hides everything under it. I'm also not caching the list, because children may be added or removed after Awake.

Next I'll change the default threshold for a part with no entry from 0 to 1. That way level 0 plays the effect bare, and the fallback children show from level 1 up. The change also reaches any configured effect whose lodMinLevels array is shorter than lodParts: its trailing parts will now hide at level 0. I'll note this in the doc comments. Null parts are still skipped. When enable is false, every part is deactivated. Tests should pin down three things: an FxLOD with no lodParts hides its children at level 0 and shows them at level 1, explicit lodMinLevels values are still honoured, and TurnEnable(false, ...) hides everything.